The configuration models, including OfficeExportModel, still live under the ObbeNo namespaces and import the migration engine under MelveVia.Migrate. The product and its engine libraries are moving to the PoweredBy and mireza names. These files need to build against the renamed assemblies and expose their types under the new names.

OfficeExportModel sits in ObbeNo.Domain.ConfigurationModels. It pulls migration core types from MelveVia.Migrate.Migration.Core, and attributes, HTTP migration helpers, localization and settings from ObbeNo.* namespaces. The engine package is now published as mireza, with the "Migrate" segment dropped, and the product namespaces are now PoweredBy. So these imports stop resolving. I could bridge the gap with global using aliases, but that only hides the old names and leaves type names inconsistent across the domain. Instead I rename them directly: MelveVia.Migrate.X becomes mireza.X, and ObbeNo.* becomes PoweredBy.* with the rest of each path kept as is. The class body and its base type BaseOfficeExchangeModel do not change.

The same rename applies to the sibling configuration models: the import counterpart, the advanced settings classes, and the SharePoint, Azure and mail archive models. It also reaches the project's root namespace and any reflection or serialization that keys on full type names, which I probably still need to check. A test should confirm that the project builds and that OfficeExportModel resolves under PoweredBy.Domain.ConfigurationModels.